The backend test project repeats the same small pieces in many places. Almost every test class writes its own polling loop with Thread.Sleep, each with slightly different bounds and exit rules. The preview tests also keep a private copy of "GET this URL, expect OK and this content type, give me the bytes", and other classes do the same thing their own way. This is tiring to read and easy to get subtly wrong. I want the preview and converter tests to use one shared way to wait for a condition and one shared way to fetch bytes, keeping their current time budgets, with no change in what they check.

Today the preview tests carry a private static Bytes(client, url, contentType). It issues a GET, asserts HttpStatusCode.OK, asserts that the media type starts with the expected content type, and returns the body bytes. The waits are all hand-written. UntilComplete loops forever with a counter, returns once Status is 4 or once i passes 100, and otherwise sleeps 200 ms. The spec.pdf HTML wait loops while i < 50 and the page is not OK. The grid thumbnail wait does the same up to 150 times, comparing the media type with "image/png". In the converter test, background.Status is polled 100 times at 100 ms, and the source file's removal 20 times at 100 ms. Each loop spells out the sleep and the bound in its own way, and System.Threading is imported only for them.

The client class is getting a public Bytes(path, contentType = null) that does the same checks, with the content-type check made optional. So I drop the private helper and call client.Bytes at every site: the logo and readme checks, the ImagePath and SWPath fetches in the PreviewInfo test, and the three thumbnail fetches. The arguments stay the same, so the assertions are unchanged. I prefer this to keeping a local wrapper, because the upload tests now fetch download bytes through the same method, and one definition cannot drift apart from another.

For the waits I use the fixture's static Until(condition, tries, delayMs), which the startup probe and the file-list paging test also call. I turn each loop's condition into a predicate that says when to stop, not when to keep going. That flips the negations: Status != Converting, !File.Exists(source.Location), Status == OK, media type == "image/png". It is easy to get one of these backwards, so I check each against its old loop. The tries and delays stay the same: 50×200, 150×200, 100×100 and 20×100. For UntilComplete the old loop could make up to 102 GETs (i = 0 through 101), so I pass 102 with 200 ms. How Until counts, and whether it sleeps after the final try, is defined next to the fixture; I should confirm it stops right after a success, so that fast runs stay fast.

UntilComplete has to keep handing back the last status it read, even on timeout, just as before. I keep a local status that the predicate assigns on each pass, ignore Until's boolean, and return the local. The caller's Assert.Equal(4, done["Status"]) still reports the real final status if the conversion never finishes, which gives a clearer failure than a bare timeout. The other waits also ignore the result and rely on the assertion that follows them, as they did before.

One thing to watch is the thumbnail predicate. It reads Content.Headers.ContentType.MediaType on a response that may be the login page. The old loop read it the same way, so I leave that as it is rather than add null handling that changes behaviour. Once every Thread.Sleep is gone, the System.Threading import is unused and goes. I should look over the rest of the file to confirm nothing else still needs it.

The tests themselves pin down the result: they should pass exactly as before. The PNG and text previews must match the sample files byte for byte, the model's FileStatus must reach 4, the spec.pdf HTML must contain "<p>spec.pdf (", the grid thumbnail must appear, and the converter must reach Complete and remove its source file. If any of these starts failing, or starts timing out sooner, I have most likely inverted a predicate or miscounted a bound.